The managed declaration of the LzAutoDxf viewer control exposes only its methods, such as AboutBox, and none of its properties. Code that hosts the viewer cannot read or set the current view or drawing, the three-dimension switch, the base point, the various scales, the symbol, hook and break-line sizes, text heights, the background colour or the selection mode and group. The interop declaration should expose all of these as typed, readable and writable properties that reach the control's own members, so hosts can drive the viewer in a normal, compile-checked way.

Today the dispatch interface in LzAutoDxfLib lists only methods, starting with AboutBox at DispId -552 and a method at DispId 3. The summary comment above the members says that reordering members is harmless, but changing a DispId sends the call to a different method or makes it fail at run time. Calls go out through IDispatch by number, so each property I declare has to carry exactly the dispatch id the control gives it. If it doesn't, a getter could silently call some unrelated member.

The need is plain: the control has properties, but the managed view has no way to reach them. I could tell hosts to use late binding, with InvokeMember or dynamic. That gives up typing and compile-time name checks and scatters magic numbers through the callers. Declaring the properties in the interface keeps one authoritative list next to the methods. I'll put them in their own region ahead of the methods. The comment says member order doesn't matter for dispatch.

The ids are not contiguous. The properties sit at 1, 2, 6, 8, 9, 11 through 31, 35, 36, 39, 40, 41, and then 132, 134, 135 and 136. The gaps belong to other members, and DispId 3 is already a method, so I must not renumber anything to close them. I'll mark the getter and the setter each with the same DispId as the property, so neither accessor falls back to a default. Types need care too. CurrView, CurrDraw, ThreeDimension, SelectMode, SelectGroup and CurrGroupID are int. The geometric and scale values are float, matching the control's Single. bgColor is uint, since it is probably an OLE_COLOR value. Getting float against double wrong here would fail at marshalling time, not at compile time. Names stay exactly as the control spells them, including the odd ones like BiLiScale, LevelTxtHight and the lower-case bgColor, because those are the names callers will use.

Declaring them on the interface isn't enough by itself. LzAutoDxfClass implements _DLzAutoDxf, so it needs matching public virtual extern properties. Each needs the same DispIds and MethodImpl InternalCall runtime accessors, with the setter parameter marked In. The LzAutoDxf coclass interface and the event interface it inherits also need to exist, so that asking for LzAutoDxf creates LzAutoDxfClass. The AxLzAutoDxf wrapper on the WinForms side probably has to surface these properties too. There bgColor likely appears as a System.Drawing.Color and is converted to the underlying uint, which still needs a look.

A test can't easily check real COM dispatch without the control registered. What it can pin down is that the wrapper's new members behave like AxHost members. Before the control is attached, reading CurrView, setting bgColor or calling ZoomAll should each throw AxHost.InvalidActiveXStateException, not crash or return junk. That shows the wrapper routes through the attached OCX and compiles against the new declarations.